Reminders typed into the log as "[reminder: yyyy-MM-dd]" or "[reminder: yyyy-MM-dd HH:mm]" never alert anyone when they come due. I want a popup when a reminder falls due, listing every undone due reminder. From it I should be able to snooze, mark a reminder done (its tag becomes "[reminder: …; DONE: …]" in the log), jump to it in the log, or open the full reminder list. Separately, "show in log" does nothing when there is a space after the closing bracket, which is how most reminders are written. It should land on the message.

Today the log is only text. Reminder tags sit in it, and the only code that reacts to them is the jump-to-reminder path and the all-reminders window. The jump path builds a pattern of the escaped date or date-time, then `\s*\]`, then the escaped message directly after the bracket. The message it receives is trimmed, so a line like "[reminder: 2024-05-01] Call Bob" never matches and the method returns quietly. I will allow whitespace after the bracket and capture the message as a named group `msg`. The caret then goes to `mat.Groups["msg"].Index` instead of counting from the `]`, which also skips the spaces.

For alerts, the log stays the single source of truth and is re-parsed on each check rather than kept in a separate store. One multiline regex captures the date with an optional time as `dt`, and the rest of the line as `msg`. Because `\s*\]` must follow the date directly, tags already rewritten with "; DONE: …" drop out on their own. With Multiline, `$` matches before `\n`, so on CRLF text the message can carry a trailing `\r`. The Trim covers that. Whitespace inside `dt` is collapsed before `TryParseExact`, and a length of 10 means date only. An empty message becomes "(no message)", so marking done has to treat an empty tag message as equal to that placeholder.

Marking done rewrites only the span from the tag start to the start of `msg` and leaves the message text alone. It returns the original start, the original length and the new length, probably so callers can keep the caret in place. Snoozing needs to find the tag for a given due time on a line. A date-only tag parses to midnight, so for a zero time of day the pattern accepts either no time or " 00:00". The replacement always writes an explicit HH:mm, and only the first match is replaced.

The check runs on a one-minute WinForms timer. It pops up only when some reminder falls due after the last check, not whenever anything is overdue; otherwise old unfinished reminders would nag every minute. `_lastReminderCheck` starts at now, so reminders already overdue at startup do not pop. While a popup is open the check returns early without moving `_lastReminderCheck`, so anything that falls due meanwhile fires on the first tick after the popup closes. The popup lists the due reminders newest first, and those due this minute are moved to the front. The state and flashing helpers the popup uses (`w`, `x` and members like `lv`, `lw`, `me`) have unclear names, but I only wire their handlers here.

Other things have to change with this. `ShowAllRemindersForm` is renamed to `ShowAllReminders`, so every caller must follow. `StartReminderCheck` and `OnMainFormDisposed` still need to be hooked up in the constructor or Load, and that needs a look. The dispose handler also touches `_debounceRefreshTimer`, `_allRemindersForm` and `_alertPopup`, which are declared elsewhere. Setting `richTextBox1.Text` on mark-done also has to trigger the usual save path.

Tests should pin down the following. `ParseReminders` must handle date-only and date-time tags, empty messages, CRLF lines and skipped DONE tags. Jumping must land on the message when there is whitespace after the bracket. Mark-done must rewrite exactly one tag and keep its message. The midnight snooze case must be covered. A reminder that was already overdue must not pop, while one that falls due between checks must pop once.